The test comments across the PriviTia test suite begin with labels like "Job 11:" or "Jobs 4 and 9". These refer to a numbering that means nothing to anyone reading the code, and "Job" also collides with real job-system terms. Each comment should just describe what its test covers.

Each test in this file has a comment that starts with a job number before the description. There are four of them: 11 for a game reading launch options, 12 for default file IO, 13 for the tracer writing under Logs~/Traces, and 16 for the profiler sampler. The number adds nothing to the sentence that follows it. In the debug/type/job helpers file it is worse, because "Job 15: job helpers" reads as if it were about the job system. I am removing the prefix and capitalizing the remaining sentence. The wording otherwise stays as it is. I am not adding any other label, such as a category attribute, because these are plain comments and nothing else depends on them.

The same prefixes appear in the hash, component, assets and debug/type/job test files. Section dividers get the same treatment, and a combined summary like "Jobs 14 and 15" becomes a list of both topics. The remaining files still need a search for any leftover "Job N" text. Nothing here changes behavior, so no new test is needed. The existing tests only need to still build and pass.